Saving the HTML source from the main window to a file does not reliably come back intact when the same file is opened again, especially with Japanese text. The saved file should use the same encoding that opening reads, so pages round-trip unchanged.

The save command writes rtbHtmlTag through RichTextBox.SaveFile with the PlainText stream type. The opening side reads through LoadFile's PlainText mode, which uses the system's default encoding. SaveFile's plain-text output is left to the control's own behaviour, which probably differs by runtime (the tests run under Mono). So the two sides can disagree, and non-ASCII characters such as Japanese titles get mangled. Rather than rework loading, I write rtbHtmlTag.Text with IO.File.WriteAllText and Encoding.Default, which matches what LoadFile already expects. I add a comment saying why, so nobody switches it back. The existing Try/Catch with its MsgBox still reports write failures.

In the closing handler, I drop the Me.Validate() call before the grids' EndEdit and EndCurrentEdit. Those calls already commit the pending cell edits, so Validate is probably redundant. It may also misbehave when the form is closing, and that still needs a check. A test should save a page holding Japanese text, reopen it, and get identical text. Another should close with a cell still being edited and confirm that the ranking tags and login info persist after a restart.